When a best-of-three series is already lost and the player takes the extra-time offer, the end of each extra-time period is recorded as another match in the series. Taken twice, this corrupts the series result instead of ending on the failure screen. A decided series should record nothing further, and the run should end in defeat.

After two opponent scores in a best-of-three, the series is decided for team B. Extra time can still be offered, though: the player taps FailureView.OnShowRV and plays on. When that period ends, BestOfSeriesMode.OnGameOver runs its normal bookkeeping after base.OnGameOver, treating the period as one more match. That includes the tied-match rule, where a draw counts for nobody and is played again under the same label. So a series that is already over keeps changing. I'll add an early return when IsOver() is true, right after base.OnGameOver, so the base behaviour still runs and only the series accounting is skipped. This is simpler than making each extra-time caller check series state.

The test needs to lose the series on two opponent scores, with a skip between them. It then takes extra time twice in a row, each time awaiting EXTRATIME and ending the period. At the third EXTRATIME it chooses ContinueToDefeat and asserts the phase is FAILURE. Looping twice matters because a single extra time might hide drift that only shows up on the next pass.